When the swap command is used to exchange Kunde and Partner, only the two person records change places. Everything assigned to a person stays behind. That covers contracts, income, loans, children and each person's own type. So a pension contract that belonged to the old client now shows up under the new client, who is the other person. After a swap, every assignment and person type should follow its person, so the case keeps meaning the same thing.

Today, reading a case with the swap flag set exchanges daten.Fall.Kunde and daten.Fall.Partner and then calls UpdateNachImport. Nothing else is touched. Every saved eZuordnung value still says "Kunde" or "Partner" and so now points at the other human. The same goes for eKontoinhaber. Each Erwachsener's ePersonTyp also travels with the object, so the person now in the Kunde slot still claims to be Partner. The root cause is that assignments are stored as role names, not references to the person.

Fixing this field by field would mean naming every class that has a Zuordnung, and that list would drift as models grow. The reader already walks the XML-serialised properties through GetXmlProperties and distinguishes IstEinfacherTyp. So I walk the whole object graph reflectively from daten.Fall. I flip Kunde and Partner in any eZuordnung, ePersonTyp or eKontoinhaber property. I descend into ILists and into non-simple objects. Other enum values, for example joint ownership, have a name other than Kunde or Partner and are left as they are. Read-only properties are skipped via CanWrite.

I guard against cycles and shared references with a visited set. Without it, a back-reference would recurse forever, and an object reachable twice would be flipped twice and end up unchanged. The swap must run before UpdateNachImport so that derived state sees the corrected assignments. The existing swap test should add a Vorsorge assigned to Kunde. It should then assert that the Vorsorge ends up assigned to Partner, and that fall.Kunde.PersonenTyp is Kunde and fall.Partner.PersonenTyp is Partner.